The "Pro und Lizenz" activation window ignores the app's dark theme. Its title bar is dark, but the window body keeps the default light system background and text colours, so it looks out of place next to the rest of Randmenü. It should use the app's surface and text colours.

Right now ActivationWindow sets a dark caption through Native.DarkCaption when the window initialises. It never sets its own Background or Foreground, so WPF falls back to the default light window colours. The TextBlocks in the root StackPanel set no colour, so they inherit the foreground. Probably the app already defines shared "Surface" and "Ink" brushes for its other windows. The simplest fix is to look those up with FindResource in the constructor and assign them to Background and Foreground. The text blocks then pick up Ink by inheritance, and I don't have to colour each element.

FindResource throws if a key is missing, so I need to confirm both keys exist in application resources before this window can open. Controls like buttons or text boxes further down may not inherit Foreground, and I still need to check them. A quick manual check is to open the dialog in both Pro and Free states and confirm the text is readable on the dark surface.